The costume list has two bugs. First, every card shows a price built from its row number ("10" followed by the position) instead of what the costume actually costs, so players see meaningless prices.

Second, for a costume the player doesn't own, the screen decides whether to keep a previewed cloth or weapon mounted using the selected slot's position. It should use the character that slot represents. When those differ, the wrong costume, or none, stays shown after the list is rebuilt.

Cards should show each costume's real price, and the preview should follow the selected character's stored choice.

MakeCostumeItemList builds one card per costume-table row. In both branches it sets the price to the string "10" plus the loop index. So row 3 reads "103", unrelated to the costume. The row data already carries a ResValue, which is probably the cost. I'll pass costumeTable[i].ResValue.ToString() in both places where SetPrice is called. UICostumeItem.SetPrice simply assigns the text, and SetCurrentType only shows the price label for unpurchased, unowned items, so nothing else in the card needs to change. The comment explaining the fake price goes too.

The preview check is the second fix. For unowned cloth and weapon items, the code compares item._costumeIndex against _parent._costumeStatus[selectedPlayerIndex]. selectedPlayerIndex is a position in the character icon list, not a player index. The owned-item path already translates it through _parent._characterLists._iconList[selectedPlayerIndex]._playerIndex. One comment even flags the mismatch. Whenever icon order differs from player order, the unowned branch reads another character's stored ClothIndex or WeaponIndex. I'll use the same translation in both unowned branches rather than changing what selectedPlayerIndex means. Other code probably relies on it being the icon position. I'll drop the comment about the inconsistency.

One edge case: _costumeStatus may have fewer entries than the icon list, or the reverse. The translated index is what the owned path already uses, so it should be in range. It's still worth a look at how _costumeStatus is sized. The ResValue type also needs a check: ToString should give a plain number, but culture formatting could matter if it isn't an integer.

A test should do two things. First, build the list with a known ResValue per row and assert each card's price text matches. Second, arrange characters so the icon order differs from the player order, store a ClothIndex and a WeaponIndex for one player, select that player's icon, and assert OnMountCardItem fires for the matching unowned items.